InstancedText does not work with the node that owns it. Hiding a text, changing its color, moving it, changing its world matrix and setting a new string all call methods on the instanced text node under names that do not match the node's API, so the code does not build. These operations should reach the node's real color, position-offset and text-rebuild operations. Their behavior should stay as documented: hiding makes the text transparent, the node is updated before the stored value changes, and a world-matrix change rebuilds the current string.

InstancedText forwards its work to `_instancedTextGroup`. Hide and the color setter call `ChangeColor(this, ref color)`. Move calls `MoveText(this, ref moveVector)` and then shifts the WorldMatrix offset by the same vector. Both world-matrix setters and the text setter call `UpdateText(this, text)`. The node side uses a different vocabulary. Its remove path calls `instancedText.Remove`, `GetIndexes` and `SetIndexes`. Its comments refer to a `SetText` call. It also has a method that converts a new color to Color4 and rewrites each char's instance data, and another that applies a position offset as a Vector3. I believe those two are `UpdateCharsColor` and `UpdateCharsPositionOffset`, but I still need to confirm the exact names and their ref parameters before relying on them. The calls from InstancedText are therefore the part that is out of step.

I will rename the three calls at their call sites rather than add forwarding methods with the old names to the node. Aliases would leave two names for one operation, and the node already names its members after what they do to the characters. The arguments stay as they are. Hide still passes a transparent `Color.FromArgb(0,0,0,0)` by ref. Move still passes `moveVector` by ref. The matrix setters still rebuild with `this.Text`. The ordering matters and stays the same: the node call happens before `Color` or `Text` is assigned, so if the node throws, the old value is kept. I also need to check that the node's set-text path handles the same text being passed in again, since the matrix setters depend on that.

Tests should cover these cases. Hide followed by Show should keep the triangles in the buffers. SetColor should change every char's instance color. Moving an offset of (1,2,3) by (0,0,5) should give (1,2,8) both in WorldMatrix and in the positions. Setting a new world matrix should move the bounds and notify parents with ChildBoundsChanged. A failing text rebuild should leave the old `Text` in place.